After the first pass is won, nothing checks that two of the daily quests actually advance. These are the battle-time quest and the weapon level-up quest. A regression in either would go unnoticed until a player complained. I want coverage that plays through the game as a user would: win the first pass, level up the equipped weapon from the weapon panel, then open the Dailies tab. The battle-time quest should hold the pass's play time, the weapon quest should be claimable, and the rows should read "0/1" and "1/1".

The existing quest tests already drive a GameRun through the real UI. They check the activity counter text and the 20-activity box state from gQuestsMgr. ChallengeTests.LeaveTheFirstPassWon gives me a game sitting just after the first pass is won. I can build on that instead of fabricating quest progress. For quest 2, the one-minute battle, I compare its current count in the local data against gPassMgr.GetPassPlayTime(DYPassMgr.FirstPass). I also assert the seconds are positive, so the comparison can't pass trivially at zero. The pass is short, so the row on the Dailies tab should still read "0/1". The display probably counts whole minutes, so I pin that text as well.

For quest 3, I want the level-up to come from a real click, not a direct manager call. I tap CommonUI's m_weapon icon and wait for WeaponUI to open. Then I find the card for the equipped weapon from gWeaponMgr.GetEquipWeapon(). Cards are likely pooled or duplicated, so I filter WeaponUI_WeaponItemUI by activeInHierarchy and match WeaponItemDTO.Id. The DTO may be null on an unused card, hence the null-conditional. Single makes the test fail loudly if the match is ambiguous. Clicking UpBtn should leave GetQuestItemState(3) at CanGet. This needs System.Linq at the top of the file.

Last, I go back through m_combat, open m_quests, and switch to m_Dailies. I gather the active DailyQuestsUI_task rows into a dictionary keyed by title text, which keeps the assertions independent of row order. A duplicate title would throw, and that would itself be worth knowing. The guide system also starts after the first pass. Whether a guide overlay gets in the way of these taps still needs a look when running it alongside the guide work.